ACCIDENTS_NUMBER is supposed to be the number of random accidents, but it is also used as the batch size of the "buy ten" marketplace action, and elsewhere as a goods slot index and a marketplace loop count. If the accident count is tuned, buying ten silently changes how many wares it buys. The buy-ten action should always buy ten, whatever the accident count is.

Right now Buyx10 uses ACCIDENTS_NUMBER for the gold check, the cargo check, the stock check and all four updates. Those updates take gold, add cargo, add to ownedGoods and lower the town's stock. So the batch size is whatever the accident constant holds. It probably equals ten today, since the comment still says "ten wares". But the method name and the player's intent are fixed at ten, while the accident count is a separate tuning value. I'll put a literal 10 in every one of those places. I prefer that over a new batch constant because the method name already fixes the number, and a named constant would just be one more value that can drift away from "x10". I'll keep the all-or-nothing rule as it is: if gold, cargo room or town stock can't cover the full ten, nothing is bought. The existing comparisons stay as they are: gold must be at least ten times the price, cargo plus ten must not exceed cargoLimit, and stock must be at least ten.

The same constant is misused elsewhere in GameManager, so I'll untangle those too. The goods-flag rule in every town line should name slot 10 directly. The marketplace unlock loops should run over INCOME_MILESTONES.Length, since they index that array anyway. The discard code's hard-coded slot 9 should use ownedItems.Length - 1. A test should change ACCIDENTS_NUMBER and check that Buyx10 still moves exactly ten units of gold-per-price, cargo, owned goods and stock. It should also check that nothing changes when the stock is nine, when cargo has room for only nine, or when gold covers only nine.